When a leaf's DMS rendition key changes, bookmark-based cross-document links that point to the old key by name are not reliably updated. The generic fallback for bookmark links runs against the regular link manager, not the bookmark one. Bookmark references should get the same generic name-based fallback that regular links already get, so they don't end up pointing at stale keys.

For each affected document, the code creates a regular link manager, `vcm`, and a bookmark link manager, `vcmbMark`. On each it calls `UpdateDocumentKey`, then `UpdateDestDocKeyName`, with `UpdateDestDocKeyNameGeneric` as a short-circuit fallback. The `vcm` pair uses `vcm` on both sides of the `||`. The bookmark pair tries `vcmbMark.UpdateDestDocKeyName` first but then falls back to `vcm.UpdateDestDocKeyNameGeneric`. That looks like a copy-paste slip. When the specific bookmark update reports no change, the generic pass re-runs on regular links instead of bookmark links. Bookmark destinations needing the generic name match are never touched, and the second `vcm` call probably repeats work the line above already did, possibly setting `changed` misleadingly.

The fix is to call the generic method on `vcmbMark`. That keeps the pattern symmetric with the `vcm` block, with nothing else to change, assuming the bookmark type offers the same method. A test should rename a rendition key where only the generic path matches a bookmark reference. It should check that the bookmark link now carries the new key and that `changed` comes out true.